The quote-variable block that publishes frame, leaf, screen, sash, fixed-glass and fly-screen areas is hard to read. Every width-times-height expression is wrapped in repeated conversions that add nothing, and the same noise appears in about a dozen places. I'd like these area calculations to read plainly as width × height scaled from square millimetres to square metres. Every published value must stay exactly the same, including the minimum-area floors, so quotes built from scripts that use these variables do not change.

Right now each area variable is produced by a lambda that takes an object's ActualWidth and ActualHeight, casts each one to double, multiplies them, and then multiplies by 0.001 twice to turn square millimetres into square metres. The comment above 框面积 gives the example that 1200 × 1500 becomes 1.8. Several of these lambdas then apply a floor: leafWindowMinArea for glass leaves (both standalone LeafWindow objects and those inside DoubleLeaf), screenLeafMinArea for screen leaves (both ScreenLeaf objects, the inner window of a screen leaf, and those inside DoubleLeaf), and fixedGlassMinArea for Glass. Sash and FlyScreen areas are summed without any floor, and 金钢网面积 and 金刚网面积 deliberately publish the same value under two spellings.

The casts are the only source of the clutter. They only make sense if ActualWidth and ActualHeight are some narrower type, and I believe these properties are already double, which would make the casts pure noise. I still need to confirm this on the types involved: the frame type, LeafWindow, ScreenLeaf and its InnerWindow, Sash, Glass and FlyScreen. That check is the whole correctness argument for this change. If any of them turned out to be float, dropping the cast would make width × height multiply in single precision before the 0.001 promotes the result, and totals could shift slightly. If any were int, the product would be computed as an integer, which changes the result only if the product overflows. So before I touch anything I check each property's declared type, not just one of them.

Other routes are possible. I could pull the repeated expression into a small helper that computes square metres from width and height, or one that also applies the floor. That would remove even more repetition, but it adds a new name to the file and reorganises logic that is currently easy to compare side by side with its minimum-area rule. The request is about readability of the existing expressions, so I keep each lambda's structure and only strip the redundant conversions. I also leave the order of multiplication as it is, width times height and then the two 0.001 factors, so floating-point rounding stays identical to today.

On edge cases, the floor comparisons use >=. An area exactly equal to the minimum is returned as itself, which matches the minimum anyway, so nothing changes there. The screen-leaf path that returns 0 when there is no inner window stays as it is. Zero-sized objects still fall back to the relevant minimum where a floor applies, and contribute zero to the sash and fly-screen sums. Empty collections still sum to 0. The flip length and counts nearby are untouched.

Nothing else needs to change in other files, provided the property types are confirmed as double. The variable names in Chinese are what scripts reference, so they must not move or be renamed, and the duplicated fly-screen spelling stays.

A test should pin the published values for a small model. That means a 1200 × 1500 frame giving 1.8 for 框面积, a glass leaf below leafWindowMinArea reporting the minimum, and one above reporting its real area. It should also cover a screen leaf with no inner window contributing 0, a DoubleLeaf mixing glass and screen leaves, and identical values for 金钢网面积 and 金刚网面积. Comparing these against values captured before the cleanup, with an exact equality check rather than a tolerance, would show that nothing drifted.